Each time a label's outline is refreshed, and each time a menu option is highlighted, a new copy of the font material is made, and the old copy is never freed. Hovering back and forth keeps adding materials. Only one copy per label should stay alive. Separately, spree-tagged labels in Latin mode should go through the same font update as other labels and not stop partway.

Right now the outline method calls Instantiate on _textMesh.fontSharedMaterial and assigns the result, every time it runs. The copy from the previous call loses its only reference and stays in memory. The glow setters in the option and button scripts and the theme-name label do the same on every hover or call. I am keeping this approach: a per-label copy is still what isolates the outline width of 0.086 or the glow. Each component now holds its current copy in a field, _outlineMaterial here. I make the new copy from whatever the text currently uses, assign it, and only then destroy the previous one. That way the text never points at a destroyed material. On the first call the field is null, so the shared font asset material is never destroyed. The last copy is not released when the component is destroyed, and that probably still needs a look.

In UpdateFont, the SpreeTag branch picks LatinSpreeFont and then returns right away. So the later steps never run for spree labels, and probably the chosen font is never applied to them either. I am dropping that early return so spree labels continue to the checks that follow, starting with the Key "play"/"none" check.

A test should check two things. First, calling the outline or glow setters many times leaves exactly one live instance, and it carries the expected width or glow. Second, a spree label ends up with the spree font.